The Windows service is meant to hit the configured URL once at each time slot in TimeList per day. It fires too often instead. If the service starts after the last slot of the day, it treats the first slot as due right away. Once it finishes the day's last slot and wraps around, it immediately fires the early slots again on the same day. Each slot should fire once per day, and the service should wait for tomorrow when today's slots are done. The HTTP responses from these requests also need to be released.

Right now, startup scans TimeList for the first entry later than the current "HH:mm" and sets timeID to it. If none is later, timeID stays 0. The timer check only compares TimeList[timeID] with the current time. A slot like "08:00" already compares as passed at 22:00, so it fires at once. After the last slot, timeID resets to 0 and the same thing happens again, so the early slots repeat on the same day. The code tracks no date at all, only the time of day.

I'll add a timeDate field holding the date on which the next slot may run. At startup I'll default it to tomorrow and set it to today only when a later slot exists. The timer will fire only when now.Date >= timeDate and the time has passed. On wrap-around it moves timeDate to tomorrow. Using >= rather than == means the service still catches up if a day is skipped.

CreateGetHttpResponse's result is never closed, which can probably exhaust connections. I'll close it with a null-conditional call in case it returns null on failure.

Tests should check three cases: a start after the last slot waits until the next day, a wrap doesn't refire the same day, and a start before the first slot fires today.